The explorer window cannot react to interrupts from the TDA chip, and its interrupt LED has no working timer. When the chip signals an interrupt, the status register and message should update and the LED should light, all without freezing the window. This matters because run and self-polling modes depend on seeing the chip's interrupts as they happen.

InterruptThread already has its Kill, Read and first flags and an OnInterrupt event, but nothing connects it to the adapter and nothing loops waiting for the chip. TimerThread has a static timer and label but no constructor to set them up, so the form has nothing to hand its LED label to. The chip's interrupt line sits on channel B, while TDACom only keeps channel A's handle for MPSSE. So the thread needs its own handle, taken through Get_USBHandle(2) when the form passes the TDACom in. I'd rather block on FT_W32_WaitCommEvent with an EV_RING mask than poll the pins. The mask only needs setting once, which is what the first flag is for. While Read is false, the loop should sleep briefly instead of spinning.

OnInterrupt fires on the worker thread, so the form's handler has to marshal onto the UI thread. The timer's SynchronizingObject should be the label so that Elapsed runs on the UI thread too. The form's load code has to create both objects and start them. One edge case is that WaitCommEvent blocks, so setting Kill probably won't stop the thread until the next event arrives. That still needs a look at shutdown. A test should check that an EV_RING event raises OnInterrupt exactly once, and that nothing is raised while Read is false.